The gap analysis chart's vertical scale should run from no gap up to the largest gap. Right now its lower bound is fixed at 0, but gaps are plotted as times of day, so the scale is wrong.

Gap values are carried as times on 20 November 2012 (PlottaGap builds them that way), and SettaMax pins the maximum on that same basis. The setup code sets ChartAreas[0].AxisY.Minimum to a literal 0, which is the OLE Automation epoch in 1899, not "no gap". A gap of zero is really midnight on 20 November 2012. So the axis stretches from 1899 to 2012 and the actual traces get squashed against the top. The fix is to express the minimum in the same units as the points: new DateTime(2012, 11, 20).ToOADate(). I'm not going to rebase every point to a plain number of seconds. That would touch PlottaGap, SettaMax and the time-formatted labels all at once, while this keeps them consistent with one line.

A test should read the gap chart's AxisY and check that Minimum and Maximum, converted to milliseconds past that midnight, are 0 and the largest gap. In the sample race that means 0 and 6000. Other charts may need their own scale checks too, for example the overtaking axis. Those probably involve separate fixes elsewhere that I still need to look at.